When a user edits an existing room-length (室内長) line through the length-define dialog, nothing records the state of that line group before the dialog runs. The edit cannot be reverted or compared, for example on cancel. The pre-edit state needs to be kept so the edit can be undone cleanly.

Right now the edit path reads the line attributes with GetLengLineAttr for groupName1 and then opens frmCmdLengthDefine with the selected lengObj. Nothing about the existing drawing is kept before the form writes new elements. So if the user cancels, or the redraw has to roll back, we don't know which elements belong to the old line or where the newly written ones begin. Just before the form is created, I want to take a snapshot. GetLineInfo captures the line info for the group. CommonFunc.GetMaxElmNo records the highest element number before anything is written, so any element numbered above _tmpMaxElmNo is new. GetLengthLineElmCnt records how many elements the length line currently has.

Storing plain fields (_tmpMaxElmNo, _tmpLineElmCnt) is lighter than deep-copying _drawObjCtrl. The cancel or restore handling elsewhere still has to read these fields. GetLengthLineElmCnt may be a new helper, and it needs a look. A test should edit a length line, cancel, and check that the element count and the max element number match the snapshot.